Each connector's test project has its own copy of the same plumbing: pick a free loopback port, run the connector's Program entry point on a background thread, and poll /health until it answers. The BBR2, Strikers and Crash test classes all do this. The copies can drift apart. The logic should live in one shared place that every connector's tests use, so a fix or a new connector only touches it once.

Right now the BBR2 test class has a private FreePort that binds a TcpListener to port 0 on loopback, reads the port and stops the listener. Its StartConnectorAsync writes the stand-in profile, picks a port, invokes the assembly's EntryPoint with --port on a background thread, and retries GET /health up to 50 times with a 200 ms delay. The Strikers tests repeat this almost word for word. The Crash tests have their own FreePort and a Run helper. Keeping three copies is the real problem. A tweak to retry counts or thread setup would have to be made in each one.

I'm moving FreePort, Run and the start-and-wait loop into one internal static class in a shared namespace, linked into each connector's test project. That fits better than a separate test-utilities assembly. The start helper takes the connector Assembly and the caller's HttpClient, so each test class keeps its own client and timeout. BBR2 still writes its stand-in profile first and then delegates. Crash has an extra --emulator argument and a stand-in emulator, so it only switches to the shared FreePort and Run and keeps its own polling loop. None of this should change behaviour: same port probing, same 50-attempt limit, same delay. Running the existing connector tests unchanged is the check that nothing regressed. The System.Net.Sockets usings left in each file are probably no longer needed.